Assigning a description to any of the 27 cats does not stick. Whatever text I set for `cat1description` through `cat27description` is thrown away, and that cat's fixed phrase (like "Ты веселый котик!") is stored in its place. Custom descriptions, whether entered by players or written through the example prefs tool, can never be saved or read back. Each description should keep exactly the text it is given and return it on the next read, including unusual text such as a value with a backslash and a line break. The built-in phrases should still show before anything is set.

Each cat description property on `BaseProfile` has a getter that returns `PlayerPrefs.GetString` for its key, `cat1description` through `cat27description`. Each setter calls `PlayerPrefs.SetString` and then `save()`. The problem is in that setter call. It never uses `value`. It passes a hardcoded Russian literal that belongs to that cat, so `cat1description` always writes "Ты веселый котик!" and `cat27description` always writes "Ты прямоходящий котик!". Assigning any text therefore resets the key to the built-in phrase, and the caller's text is lost without any error.

The cause is the same in all 27 setters, so the fix is the same too: pass `value` to `SetString` and keep the following `save()` call as it is. The code also suggests a bigger option. All 27 properties are the same apart from the key and the default phrase, so they could become one indexed lookup. That would change the public surface every caller depends on. The bug is only the ignored `value`, so I am keeping the properties and their names and correcting just the argument in each setter.

Once the literals leave the setters, the built-in phrases no longer live there. The first-read behaviour still has to hold: the existing test expects `cat1description` to read "Ты веселый котик!" without anyone setting it. That default probably gets written somewhere else, for example during profile setup. I need to check that it still happens and that nothing else relied on calling a setter to restore the default phrase. If some code assigned a throwaway value just to reset a description, that path will now store the throwaway value instead.

Edge cases mostly come down to the storage path rather than these properties. The properties now hand the string to `PlayerPrefs` unchanged, so whatever is given should come back unchanged. The example tool's test uses a value containing a backslash followed by a newline, "Мяу\" then a line break and "мяу". It expects that value to survive being written to the prefs file and read back in a later run. I need to check how the prefs file is written and parsed, because a line-based format could split on the newline or treat the backslash specially. Empty strings and non-Latin text should also pass through as they are, since nothing in the setter changes them.

Other parts have to change along with this. The `BaseProfileTests` case currently asserts the buggy behaviour: after setting `cat27description` to "other" it expects the old phrase back. It has to expect "other" instead, and its name should say that a new description is kept. The example tool's round-trip test gains a `cat5description` entry in both the write run and the read run, so the tool has to accept the description keys. Whatever the tool uses to name settable prefs should be checked for that.

The tests should pin down two things. First, an unset description still reads as its built-in phrase. Second, after assigning a new string, the same property returns exactly that string and not the built-in phrase. I want at least one low-numbered and one high-numbered cat covered, because the defect was repeated per property. The example test should also confirm that a description containing a backslash and a newline comes back byte-for-byte after a separate process reads the prefs file.